The Rebirth integration with the EpicMMO levelling mod does not actually work with the mod as it ships. Rebirth reads the level, current XP and XP needed as zero. Echo buy-backs and other XP grants do nothing. The XP share lost on death is never taken. Buying a rebirth neither drops the player to level 1 nor refunds spent attribute points. Nothing reports an error, so this goes unnoticed. Rebirth should drive the real mod's level system: read level and XP, grant and remove XP, reset to level 1, and give back all spent points.

The bridge finds everything by reflection. It calls `_type.GetMethod(name)` with names like GetLevel, GetExp, GetNeedExp, RemoveExp, ResetLevel and ResetPoints. The mod's LevelSystem does not have methods by those names. Its methods are getLevel, getCurrentExp, getNeedExp, setCurrentExp, terminalSetLevel and ResetAllParameter. Because `Call` returns null whenever the lookup fails, every property quietly falls back to 0 and every action is a no-op. CanReset is false too, since it checks ResetLevel and ResetPoints.

I'll put the lookup into one helper that searches public and non-public instance methods, so a method is found whatever its visibility. `Call` will build the argument list from the method's parameters, using a caller's value where one is given and the parameter's default otherwise. That matters for AddExp. It takes an int, so passing a long would fail on Invoke. Some releases also have a noxpMulti parameter. I'll clamp the XP to int.MaxValue and pass true. On a one-parameter overload the extra argument is simply dropped, and on the two-parameter one the mod adds the XP without applying its own multiplier. The mod has no public way to remove XP. LoseExp will therefore compute the lost share from the current XP and write the remainder back through setCurrentExp. It returns 0 when nothing would be lost or when that method is missing, so it never reports XP it did not take. The reset becomes terminalSetLevel(1), the points refund becomes ResetAllParameter, and CanReset checks for those two methods.

The tests have to move to the mod's real API too: terminalSetLevel(1) in setup and getCurrentExp and getLevel in assertions. Points are only readable through the mod's private _freePoints and _spentPoints fields, so the test seeds and reads those. It should pin down three things. Rebirth lands on level 1. A second purchase refunds spent points to 0 spent and 20 free. A buy-back adds exactly the lost XP.